When a stage's final level is won and the stage's win counter (Gameunlock.numstag5 here, with its sibling counters in the other stage menus) is exactly 11, pressing "next level" does nothing at all. The button should always respond. At 11 or below it should show the help panel, the same as any other locked case.

In Controlingamemenu75.nextlevel the next stage loads only when Gameunlock.numstag5 is above 11. The locked branch computes `locked` as numstag5 < 11. That leaves exactly 11 unhandled: neither branch runs, so there is no sound, no panel and no load. The doc comment even records this dead zone as if it were intended. The realistic way to hit it is winning the last level as the stage's 11th win, so players see a frozen button. The fix is to make the locked test `<= 11`, which makes the two branches cover every value. I'm keeping the unlock threshold (> 11) where it is, because the help panel is the intended response to a locked stage.

The other stage menus (numstag2, 3, 4, 6, 7, 8) share the same gap and need the same change, along with their comments. A test should start the stage counter at 10, win the stage's last level so the counter reaches 11, click nextlevel, and assert that the help panel shows and the loaded level doesn't change. It should do this for each stage-end level: 30, 45, 60, 75, 90, 105, 120.